When a migration throws, the runner logs the error and moves on to the next one. If a later migration then succeeds, its id is stored as the last migration, so the failed one counts as done and never runs again. Later migrations should not run past a failure.

The loop creates each migration with Activator.CreateInstance, awaits ExecuteMigrationAsync, and only after success sets newLastMigrationId to migration.Key. The catch logs "Unable to execute migration number" and lets the loop continue. Because the stored id is just the highest successful key, a failure at 3 followed by success at 4 stores 4. Migration 3 is then effectively skipped forever, and 4 ran without its predecessor. Both of those are wrong for ordered migrations.

The smallest fix is to stop the loop in the catch. newLastMigrationId then holds the last success before the failure, and the next run retries from the failed one. I prefer this over tracking failed ids separately, since migrations are sequential and later ones may depend on earlier ones. The comments describing the old continue-on-failure behaviour need rewriting. I should also check how newLastMigrationId is persisted after the loop, and what happens if the first migration fails. It probably keeps the previous value.

A test should make a middle migration throw and assert three things. Later migrations are not executed. The stored id is the one just before the failure. A rerun retries the failed migration.